The electrode check point tool has no localized text for several situations users run into. These are: the drawing has finished downloading and is being opened, the drawing is loaded and its information is being read, the drawing failed to load (no work part, or a bad file), the drawing number does not match the electrode, the electrode analysis or attribute data is missing, and the electrode has not been checked or measured so there is no report. Users need clear, translatable messages for each of these so they understand what the tool is doing and why it stops.

The strongly typed resource class in ValvaNia.ElectrodeCheckPoint exposes each message as an internal static property. Each getter calls ResourceManager.GetString with the key and resourceCulture. The last entry today is the Z-axis datum plane spark gap deduction text. There are no accessors yet for the drawing-loading steps or for the electrode data and report states. Code that needs those messages has no typed, culture-aware way to get them. Such code probably uses literal text or ad hoc keys today, and I still need to check that.

I am adding nine accessors in the same shape as the existing ones: DrawingDownloadCompleteOpening, DrawingLoadCompleteReadingInfo, DrawingLoadFailedCannotGetWorkPart, DrawingLoadFailedCheckFile, DrawingNumberMismatch, ElectrodeAnalysisDataNotLoaded, ElectrodeAttributeDataMissing, ElectrodeNotCheckedNoReport and ElectrodeNotMeasuredNoReportData. Each property name is the same as its resource key, and each summary states the English wording. I prefer this to calling ResourceManager.GetString with string keys at each call site. A misspelled property fails at compile time, while a misspelled key only returns null at runtime. It also keeps the class consistent with the rest of the file.

The main edge case is the resource file itself. GetString returns null if a key is missing from the neutral .resx, since a key missing only from a culture's satellite file falls back to the neutral resources. So every key has to be added to the neutral resources, and ideally to each translated culture, with exactly these names. DrawingNumberMismatch contains a {0} placeholder, so its callers must pass it through string.Format with the drawing number or electrode name. Translators must keep the placeholder in place. The two load-failure messages need to stay distinct so users can tell a missing work part from a bad file. After this, the call sites in the drawing-loading and report code have to switch to these properties.

A test should confirm that each new property returns a non-empty string under the neutral culture and under each culture shipped. It should also check that DrawingNumberMismatch formats correctly with one argument and that the other eight contain no stray placeholders.